In the room decoration detail screen, two things go wrong. First, a row hidden with its eye toggle is still counted in the room's total price whenever a count or unit price is edited. The total should leave hidden rows out, just as hiding a row does. Second, a newly added item that has already been saved and is then edited (category, count, name, unit price or remark) is not treated as changed, so a later save does not store the edit. Both bugs leave the room's figures and the saved list out of step with what the user sees.

The total price for a room is recomputed in many places in this view. There is one handler pair for a newly created row's count and unit price fields, several pairs for rows built from existing data, and a pair near the end of the file. Each one walks the grid's children up to `childCount - 1`, parses each row's `totalPrice` text after the leading currency sign, and writes the sum to `roomTotalPrice`. None of them looks at `hidedsIndexList`, which is where the view tracks rows the user has hidden with the eye. So once a row is hidden, the next edit anywhere adds its amount straight back into the total.

The fix is to skip any child index that `hidedsIndexList` contains inside each of those loops. I'm keeping the inline loops rather than pulling them into one shared summing method. There are many copies with slightly different shapes: most write `roomTotalPrice.text` on every iteration, and the last two write it once after the loop. A minimal, uniform guard at each site is easier to check than reworking all of them at once. A helper would be a reasonable follow-up. I'm also not checking whether the row's GameObject is inactive. Hidden rows are tracked by index in that list, and the list is what the eye logic itself relies on.

One edge case I need to look at is whether `hidedsIndexList` stays aligned with child positions after a row is deleted or a new one is added. The guard uses the child index directly, so a stale index would skip the wrong row. Rows added at the end before the trailing empty item should keep earlier indices intact. Deletions are the case I need to verify.

The second problem is in the end-edit handlers for a newly created item. The category, count, name, unit price and remark fields copy their values into `newPublicDecoItem` and re-show their masks, but they don't signal that the room's data has changed. I'm adding a call to `OnDataChanged` at the end of each of those five handlers, after the field is written. Then an edit made after the first save is picked up by the next Save, and the back button's unsaved-changes prompt covers it too. I still need to confirm that `OnDataChanged` does what the edit handlers for existing rows rely on, so new and existing rows behave the same. I'm leaving the `onValueChanged` handlers alone. They only drive the displayed totals, and marking the data dirty on every keystroke isn't needed when end-edit already does it.

Nothing else in this view should need to change for these two fixes. The sums still read the same `totalPrice` text, and the stored item fields are assigned exactly as before.

A test should pin down both behaviours. For the total, hide the second row first, then change the first row's price to 40, and assert the room shows ¥480, a figure that leaves the hidden row out. The order matters: hiding after the edit wouldn't exercise the recompute. For saving, add an item, fill it in and save. Then open its remark, type a value such as 石膏板 and save again. Fetch the deco list from the server and assert that this item's `Remark` holds the new text.